The LogMan option definitions pick each item's input control through loose module-level names: inputComboBox, inputEditBox and inputCheckBox. The neighbouring command modules, EventQuery, EventCreate and EventTriggers_Query among them, are moving to one shared, typed way of naming the control kind. LogMan should follow, so that its operation combo box, its "remote computer" and "Settings file" text fields and its "Send to Event Trace Sessions" checkbox keep rendering exactly as they do today. The modules should read consistently, and a mistyped or wrong control kind should become harder to slip in.

Right now each LogMan item sets InputControlType from a bare name. The operation item, whose chosen word takes the switch colour, uses inputComboBox. The "-s" remote computer and "-config" settings file items use inputEditBox. The "-ets" item uses inputCheckBox. The other command modules are being switched to InputControlTypeEnum members: ComboBox, TextBox and CheckBox. If LogMan stays on the old names it becomes the odd one out. It may also stop compiling once those names are retired, so it moves in the same step.

The fix is one-for-one. inputComboBox becomes InputControlTypeEnum.ComboBox and inputCheckBox becomes InputControlTypeEnum.CheckBox. inputEditBox becomes InputControlTypeEnum.TextBox, and that rename is the one to double-check. I still need to confirm that the underlying values of the three enum members equal the old names' values, or that every consumer of InputControlType (rendering, syntax building) switches on the enum rather than on raw numbers. Otherwise an item could quietly come up with the wrong control kind. I could keep the old names as aliases that point at the enum, but that would leave two spellings in the code, which is the inconsistency this change is meant to remove.

Nothing else in these items moves. IncrementComboIndex, SetComboBoxData ordering, AutoQuote, BrowseDialogType.FileOpen, colours and SyntaxPosition all stay as they are. I should search the remaining command modules for leftover uses of the old names. A test should build the LogMan collection and assert the control type of each item: combo for the operation, text for "-s" and "-config", checkbox for "-ets". It should also check that the generated command syntax is unchanged.